The generated filter input classes under the QUAVEREL.GraphQlApiManager.Schema namespace spell out QUAVEREL.GraphQlApiManager., and sometimes global::, on every converter attribute, parameter type and property-info reference. They already sit inside the namespace where these types resolve. The noise makes the files hard to read and review, and it is applied inconsistently across files, so diffs from regeneration are larger than they need to be. The wanted outcome is to refer to QueryBuilderParameterConverter, QueryBuilderParameter and InputPropertyInfo by their short names, with behaviour and serialization unchanged.

In this file, the UserSetting filter input, each public filter property carries a JsonConverter attribute. The attribute names QUAVEREL.GraphQlApiManager.QueryBuilderParameterConverter with a type argument that matches the property's QueryBuilderParameter type. That covers And and Or over ICollection of UserSettingQueryFilterInput, Id and UserId over NullableLongOperationSet, Module, Category, Subcategory, SettingsKey and Value over NullableStringOperationSet, DataType over UserSettingDataTypeNullableOperationSetInput, TimeStamp over NullableDateTimeOperationSet, and Default over FtGroupOperationSet. The property types are already written with the short name QueryBuilderParameter, so within a single declaration the attribute is the only place that uses the long form.

The file declares namespace QUAVEREL.GraphQlApiManager.Schema. C# looks a name up through enclosing namespaces, so QueryBuilderParameterConverter resolves from QUAVEREL.GraphQlApiManager without a using or a qualifier. Other files in the same namespace already rely on this for QueryBuilderParameter and InputPropertyInfo. The prefix adds nothing except length. It probably dates from a generator that emitted fully qualified names as a precaution.

The attribute here is written as JsonConverter, not Newtonsoft.Json.JsonConverter. Which converter attribute that binds to depends on this file's using directives, and I am not touching those, so it stays as it is. I only strip the namespace from the converter type argument.

I drop the qualifier instead of adding a using for QUAVEREL.GraphQlApiManager. The enclosing-namespace lookup already covers it, and a redundant using would only add another line to keep in sync. I am also not rewriting the attribute to the generic-attribute form. The converter type must stay exactly tied to the property's parameter type, and the comments in sibling files warn that a mismatch would make serialization use the wrong converter. For that reason I keep every type argument character-for-character identical and change only the namespace in front of it.

The main risk is a name clash. If any type named QueryBuilderParameterConverter, QueryBuilderParameter or InputPropertyInfo exists in QUAVEREL.GraphQlApiManager.Schema itself, or arrives through a using that wins over the outer namespace, the short name would bind to it. That needs a quick search of the project before I commit to this. In the DeliveryClQueryFilterInput file, dropping using GraphQL also needs a check that nothing there depended on it, for example if a GraphQL type with one of these names was being picked up. In the PatchHistory file the type arguments keep their global:: prefix on the schema type. Only the outer generic loses it, which is fine.

The same cleanup goes across the sibling generated inputs: the PatchHistory filter's fields and properties, the DeliveryCl filter with its @-escaped identifiers, the PrjRc filter, and others in the namespace. Each keeps its own style of inner type arguments. A test does not need new logic, because the build itself proves resolution. Still, a serialization test for one filter per file is worth having, and it should pin down two things. First, a filter with only a few properties set, say Id and Module, should serialize to the same JSON as before, and unset properties should stay absent. Second, setting And to null should still emit "and". The test should also check by reflection that each property's JsonConverter attribute carries a converter whose generic argument equals the property's QueryBuilderParameter argument.